Some locals in the decoration item helper have meaningless names. One is a boolean called `flag` that records whether a decoration attached to a cake. Another is a copied collider called `component1`. Anyone reading the attach logic or the collider-copy helper has to trace each use to learn what the variable means. Rename these locals so each name says what it holds, with no change in behaviour.

In the attach method, after the `CanAttachToObject` check passes, a local `flag` starts false. It becomes true only when `FindAttachedCake` returns a cake and `DecorationSetPlaceStrategy.SetPlace` has run. The rigidbody in the item's children is then made kinematic with gravity off, and `flag` is returned. So the value means "was attached", and I'll call it `attached`. In the collider-copy helper, `component1` is the new MeshCollider added to `target`. It takes its sharedMesh, convex, cookingOptions and isTrigger from the source collider and is then returned. `meshColliderCopy` says that plainly, and it sits well next to the existing `meshCollider` for the source.

I'm only renaming locals, not restructuring anything. For example, I won't fold the boolean into an early return, because the rigidbody is set kinematic in both branches and reordering could change that. Since these are method locals, no callers or serialized fields are affected. I'm doing the same kind of cleanup in the hinge and mesh-normals code. Because behaviour should be identical, the existing checks are enough: attach returns true only when a cake is found, and the copied collider matches the source's four properties. I'll also make sure no stray `flag` or `component1` reference is left and that everything compiles.